The factory classes' Create methods in the standalone server (and the matching component factories) assign each new instance to a local variable called Result before returning it. This adds noise across many files. They should return the new instance directly, so the factories are uniform and easier to read.

Each Create overload in the TIWStandAloneServer factory declares a local object named Result, assigns it a freshly constructed TIWStandAloneServer, and returns it on the next line. The three overloads do this: the parameterless one, the one taking AOwner, and the one taking AOwner with the ALog, ALogBytes and AUpdateTotalBytes callbacks. The local does nothing. It looks like a leftover habit of building a function result in a named variable. The same shape repeats in many sibling factories, such as TIWServer, TIWDynGrid, TIWBaseForm's Create and CreateNew, and the WAP list and combo controls.

I'll collapse each one into a single return of the constructor call. The return type stays object, the arguments are passed through in the same order, and UpdateRegistry is left alone, so behaviour and signatures do not change. Callers see the same instances. Existing tests that construct components through these factories should keep passing. At most, a check that each Create overload returns a non-null TIWStandAloneServer is worth keeping. I'll apply the same edit consistently across the other factory files.